Match-3 lessons meant for a level show up at the end of the level before it. When level 4 is won, the chains lesson, which belongs to level 5, fires in level 4's closing scene and is used up, so the player never sees it where it belongs. The same risk applies to the other per-level lessons, such as the shovel and booster lessons. Each lesson should show only in its own level. This needs end-to-end tests that start a new game at a chosen level with chosen lessons still pending, win through the game's own flow, and check where each lesson appears.

The match-3 test world has one farm helper, WinFromTheFarm. It finds the PlayMatch3Button under "FarmPanel", taps it, waits for the Match3LevelWindow, plays, waits for the goals, and always runs the console's SkipTutorial. Then it runs Match3Win and waits for the Farm scene. That always-on skip hides the bug I want to pin down. If a lesson fires at the end of the won level, skipping the tutorial covers it up instead of letting the test catch it. So I make the skip a parameter that defaults to true. Existing callers keep their behaviour, and the new lesson test can pass false.

Some tests need to open the level window and then play through the lesson, not win straight away. I split the tap-and-wait part into a helper that returns the window. WinFromTheFarm then calls that helper, so both paths open the window the same way.

The tests also need to start at level 4, 22 or 24 with only the lesson under test still open. Winning 20-odd levels in a row would be far too slow. So I add a setup helper that buys the sheep and reads the block keys from triggers.json under the headless player's resources path. It marks every block FINISHED through TriggerSystem.ChangeBlockStatus, except the keys passed in. Then it loads Farm through the console, waits until FarmView reports it is loaded, and calls SagaModificator.GoToNext until ProceedLevel reaches the target. Blocks are finished before the farm loads, so the new scene sees them done. The loop stops once ProceedLevel is no longer below the target, so it does nothing if the game is already at or past it.

The actual fix is in the saga code. Today a win advances the level and sets saga_level straight away, while the won level's scene is still running. After the fix, only GoToNext, which my setup helper relies on, updates the parameter at once. A win defers the update until the next scene has loaded. The tests should check three things. Lesson `tutorial_match3_chains_0` is not disposed after level 4 is won without skipping, and it shows in level 5. The shovel lesson's zone at level 22 sits on the shovel button. The three-lines booster lesson at level 24 shows on the level window.